The cumulative Mammon reward model sets its receive state with bare numbers 2 and 3, so readers cannot tell which state is meant. Those assignments should use the named receive states instead, keeping the same stored values and behaviour.

Right now, when totalTime reaches or passes mammonConfigTemplate.MaxCumulativeTime, the model sets ReceiveState to 2. After a successful claim, ReceiveCamulativeMammonSuccessUpdate sets totalTime to 0 and ReceiveState to 3. Nothing in this file says what 2 and 3 mean, and a mistyped number would go unnoticed. The project probably already has a MammonReceiveState enum with CanReceive and Received members. I'll cast those members to int at both assignments. Before I do, I have to confirm that CanReceive is 2 and Received is 3. If they differ, this stops being a pure readability change and alters state.

I'm keeping ReceiveState as an int rather than changing it to the enum type. Other code that reads it, such as UI checks or message handling, probably compares it against ints and would need a look before any type change. A test should pin two things. After accumulating past the maximum, ReceiveState equals the value of CanReceive. After the success update, totalTime is 0 and ReceiveState equals the value of Received.